The two device methods that force and later restore the level adjust mode and the linearization table mode read item 1518 into a local named as if it held the output scale unit index. Going by the method names and comments, item 1518 is probably the level adjust mode setting, so anyone reading or debugging these methods is misled about what is being saved in item 1698 and written back. Please make the naming in both methods say what the value actually is. The methods' behaviour must stay exactly the same.

Today SetLevelAdjustModeEasyAndLinTableMode reads item 1518 into a uint called Analog_output_block1_OUT_SCALE_UNIT_INDEX, stores that value in item 1698, reads item 1440 into Analog_output_block1_LINEARIZATION_TYPE and stores it in item 1699, then forces 1518 to 1. RestoreLevelAdjustModeEasyAndLinTableMode reads 1698 and 1699 back into locals of the same names and, if the saved 1518 value is not 1, puts it back into 1518 and sends and reads it. The logic hangs together, but the first local's name describes a scale unit index, while the method names and the comments point to 1518 being the level adjust mode in its easy form.

The cause is only the name: nothing in either method treats the value as a unit. Calling it Analog_output_block1_LEVEL_ADJUST_MODE_EASY matches the prefix style of its neighbour Analog_output_block1_LINEARIZATION_TYPE and the wording of the method names. I could instead drop the local and pass item numbers around, or rewrite the comments to explain that the name is wrong, but a rename in both methods is the smallest way to make the code say what it does. The two methods must use the same name, because Restore reads back exactly what Set saved, and a mismatch between them would mislead a reader all over again. This fits the related cleanup of the unit-relation computations, where the locals are being renamed to newUnit and oldUnit to follow what the cond helper actually fills in.

The item numbers, the forced value 1, the check against 1 in Restore, and the send_value and read_value calls all stay as they are. I need to catch every use of the old name in both methods: the declaration, the ref argument to get_unsigned_value, the put to 1698 in Set, and the comparison and put in Restore. A missed one would fail to compile, so partial edits can't slip through silently. I still need to look for any other use of that name in this file, in case item 1518 is mislabelled elsewhere too.

A test should show no change in behaviour. After Set, 1698 and 1699 hold the former 1518 and 1440 values, and 1518 is 1. After Restore, 1518 comes back when the saved value differs from 1 and is left alone when it equals 1.